The Tyro receipt, complete and pair callback endpoints tag incoming requests with a terminal-family name that doesn't match how these callbacks are described elsewhere. They should use the callback's own name while staying in the same family (stored value 1), so nothing downstream behaves differently.

Right now ReceiptCallback, CompleteCallback and PairCallback each overwrite req.EFTPOSType with EFTPOSTypeEnum.Tyro before passing the request to TyroHandler. The enum is getting aliases that share values, so different screens can keep their own names for one family. It gains Cloud = 1, with a comment saying it is what the Tyro callbacks are marked with. I switch the three assignments to EFTPOSTypeEnum.Cloud. Because Cloud and Tyro have the same underlying value, the int stored in profile.LinkEFTPOSType and every equality check in TyroHandler should see exactly what they saw before. This is a naming change, not a behaviour change.

The catch with duplicate-valued enum members is that ToString() or string serialization may return any of the names for value 1. Anything that logs the name or matches on it as text probably still needs a look. A switch with case labels for both Tyro and Cloud would also fail to compile, so I want to check for that. A test should confirm each callback hands TyroHandler a request whose EFTPOSType equals (int)1 and compares equal to EFTPOSTypeEnum.Tyro.